The session test helpers are duplicated. SessionTests.Run always builds its interpreter with no registry services. So the ⎕SPLASH test, which needs a LinuxHost, copies the whole setup by hand, and WorkspaceTests keeps its own near-identical session runner so it can give the interpreter a PortableAplSysState. Two ⎕ERROR tests also split one scenario in half. I want one shared way to run lines in a session, with optional services and optional setup before the lines run, so these tests stop drifting apart. The two ⎕ERROR cases should become a single test.

Today the Run helper in SessionTests resets the ServiceLocator to NoServices and builds a SessToApl over an Apl constructed with a null IServiceLocator. It subscribes an output collector, lets the caller's subscribe action touch the session, and executes the lines. Any test that needs a real service locator cannot use it. QuadSplash_TakesTheOsInformationFromTheRegistryAtItsFirstUse therefore repeats every step with new Apl(new LinuxHost()). WorkspaceTests.Session does the same again, only to set aplSysState on the Apl.

The fix is to add a third Run overload that takes an IServiceLocator as well as the subscribe action. The existing two-argument overload forwards to it with null, and the one-argument overload already forwards to that. I make the new overload internal so WorkspaceTests can call SessionTests.Run directly instead of keeping its own copy. The subscribe action runs before any line executes, so it can set s.Apl.aplSysState = new PortableAplSysState(). That covers the object initializer WorkspaceTests used, and nothing else has to be added for that case. I prefer this to a separate builder or a Func<Apl> factory parameter. One extra optional argument is the smallest change that covers both callers.

Edge cases: the new overload still calls ServiceLocator.SetInstance(new NoServices()) first. Passing LinuxHost therefore affects only the interpreter, not the global locator, which keeps tests isolated as before. The ⎕SPLASH test becomes a one-liner that checks ["ok"] from "⎕SPLASH 1" then "'ok'".

Separately, QuadErrorOnTheSessionLine_LeavesTheSuspendedFunction and QuadErrorOnTheSessionLine_IsTheLinesErrorOverASuspendedFunction describe one flow. I merge them into one test: set ⎕ELX while f is suspended, run ⎕ERROR 'XYZ', then )SI. The test should pin down three things, in order. The line's own XYZ error display appears, with no 'elx' output. The )SI output still lists f[1] over [Imm] f 0. The output ends with "end". This replaces the old .Skip(1) trick with an explicit expectation for every line.